The input, campaign, boss, mini-boss, enemy-kind, quest and booster tests all start a level by calling the campaign screen's click handler directly with a number. No player can do that. They should press the level's own button on the map, so the tests follow the real path, including what a locked level does.

Today every scenario opens the map with "UIHomeController.OnClickUIHome btnPlay", waits, then types "UICampaignController.Level_OnClick" with a number. That skips the map's buttons altogether. The numbers are not always plain level numbers: the level-two check passes 11, and it is unclear what that maps to. Because the handler is called directly, the locked-level check is also indirect. It opens the confirm popup anyway and asserts that its btnPlay is not interactable. I'll switch each start to "click LevelN", pressing the named map button the way a player would, rather than keeping a handler call and just fixing its argument.

Here the ship-control test changes only its level step. The control-style settings clicks and the touch/drag checks stay as they are. The locked case in CampaignTests changes meaning: LevelButton(2) is disabled, so clicking Level2 should probably open nothing. The test should then assert that no PopupLevelConfirm is live, with no Close_OnClick afterwards. I still need to confirm that "click" really honours a disabled button and finds objects named Level1, Level4 and Level8.